Report parameters tagged with the kinds the parameter controls use (String, System, Report, ReportHeading, CriteriaOnly, Header, Text, Generic and the rest) are treated as database-only. As a result, heading lines, criteria lines, letter text and sort or layout choices never reach the report's formulas. These tags should feed formula values, and StatusProcessor's CoreDataType should stay data-only.

In the kind enum of ReportParameters, every alias the controls and StatusProcessor use is equated to Database. The old comment even says that none of them reaches a formula. Yet these tags carry text the report shows: the heading, criteria lines such as Criteria or PayableTaxYear, letter text, and the sort or layout choices that formulas read. Classed as Database, those values are probably only handed to the SQL or procedure side, so the formulas stay blank or keep their defaults. The fix is to re-point these aliases at Formula. I will keep CoreDataType on Database, because it is StatusProcessor's count of the properties its selection procedure chose, which is data.

Changing the enum aliases is less invasive than touching each caller that passes these kinds, and it keeps one place deciding the routing. I still need to check two things in the code that consumes slType. First, that a catalog parameter with the same name still takes its value regardless of kind. Second, that anything meant for SQL only is set without a kind, so it falls to Database. A test should confirm that a ReportHeading or CriteriaOnly value shows up as a formula value. It should also confirm that a CoreDataType value does not show up as a formula value and still goes to the data side.